The backing field behind the `ValorBindado` property in the configuration view model is called `meuValor`, which does not match the property it serves. Readers cannot easily tell which field backs which property. The field's name should line up with `ValorBindado` so the code reads consistently.

Right now `ValorBindado` reads and writes a private field named `meuValor`. The setter compares it with `Equals`, returns early when the value is unchanged, and otherwise assigns it and raises `OnPropertyChanged(nameof(ValorBindado))`. Nothing is broken. The problem is that "meu valor" says nothing about its role, while the neighbouring field `valorAntigo` at least describes itself. I'm renaming the field to `valorBindado`, the camel-case form of its property, which is the usual backing-field convention. Behaviour stays identical: same equality guard, same notification name, same generic type `TOutPut`.

I'm not switching to an auto-property, because the setter has custom logic that needs a field. The field is private, so the rename is local to this class. I still need to search the rest of the class for any remaining `meuValor` references, since there may be other uses outside the getter and setter. No new test is needed beyond the existing binding behaviour: setting a different value raises the notification, and setting an equal value does not.